Adding a tool from the Library shows a "Launched" notification at the wrong times. The check runs after the launch call, so it is based on the tool's state afterwards. The notification should appear only when the action actually starts a tool that was not already running.

In the add-tool handler, the code awaits ShowCommunityToolAsync and then checks !item.IsRunning to decide whether to notify. That check reads IsRunning after the show call. If a successful launch flips the item to running, this is probably backwards: a fresh launch gives no notification, and a launch that leaves the tool not running gives "Launched". The intent is "was not running, now is", so I capture wasRunning before the call and notify only when !wasRunning && item.IsRunning. Reading the flag only before the call would still notify on a launch that never came up, so both reads are needed.

If the tool is already running, the call just brings it forward and nothing is announced. The home launcher in LauncherViewModel has the same pattern and gets the same fix. A test should cover three cases: launching a stopped tool notifies once, showing a running tool does not, and a call that leaves IsRunning false does not.